On the level result panel, the second star lights too late: a score that reaches star2 but not star3 still shows one star. Also, closing the panel after the add-star-and-skip ad still lets the queued automatic advance run later. Both should behave as expected.

In the branch for scores between star1 and star2, the fill is the score over star3, halved. The second star needs 0.5, so it only lights once the score reaches star3. Dividing by star2 instead gives exactly 0.5 at star2, which lights the second star there. A score of 180 against a star2 of 200 then gives 0.45. I leave the other branches alone. A test should check that a score equal to star2 and below star3 shows two stars.

After the add-star-and-skip ad, an automatic advance is queued on the Ixberex Timer. Its handle is kept in the `timer` field. OnClose never cancels it, so the advance can still fire after the player leaves the panel. I cancel that handle in OnClose, before hiding m_HIDEBtn.

I still need to confirm that Cancel accepts a handle that was never posted or has already fired, because OnClose also runs when no ad was watched. A test should close the panel before the advance fires and confirm that nothing advances afterward.